The boolean that the two shop-activity copy call sites pass to RunShopActivityCopyAsync is named respectToggle. The name does not say what the flag does, so the calls are hard to read. The flag should carry a clearer name, and each caller should keep passing the same true/false value so that copy behaviour stays as it is.

Both callers pass the flag as a named argument. The standalone shop-activity copy passes true. The full Eleme copy passes false, and it runs promotions after the products and the report, using the same copyCancellation token. The explanatory comment above the first call refers to the flag by name as well. Once RunShopActivityCopyAsync's parameter is renamed to force, both named arguments stop compiling, and the comment would point at a parameter that no longer exists. So I update the two call sites and the comment together. I use named arguments again rather than positional ones, because a bare true or false at the end of a long argument list says nothing to a reader.

The values stay exactly true and false as they are now. Whether force: true means the same as respectToggle: true depends on the method body, and I still need to check that. If the meaning is inverted, these values would have to flip. A test should pin that the standalone path and the chained Eleme path still behave as they did before the rename. Other call sites in the project probably need the same kind of parameter-name follow-up, and they have to be found through the build.